Several things go wrong in page set change tracking and one scan group command. When the navigator has no current page, refreshing layouts or handling a current-page language change throws. A toolbar grid dimension change is reported as an active change again on every later check, because the cached value never catches up. Undoing or redoing the audio cue recording setting on a scan group restores the wrong value. All three should behave correctly.

The active-state refresh calls UpdateCurrentLayoutIfNecessary on _pageSet.Navigator.CurrentPage without a check. OnCurrentPageLanguageChanged reads CurrentPage.LanguageModel the same way. Both fail when no page is current, so I use null-conditional access. The callback then gets a null language model, and its subscribers probably need a look to confirm they accept that. The toolbar grid dimension comparison has a copy-paste bug. When _cachedToolBarGridDimension differs from _pageSet.ToolBarGridDimension, it writes the page set's GridDimension into _cachedPageSetGridDimension. The toolbar cache never updates, so activeFlagChanged stays true on every pass, and the page set cache is corrupted too. The fix is to assign ToolBarGridDimension to the toolbar cache. Because the toolbar dimension may be unset, that cache field becomes a nullable GridDimension in the declaring part. Equals on an empty nullable should then compare cleanly against null. A test should confirm a single toolbar change is reported once, and that the page set cache is left alone.

The scan group command swaps values. It saves the group's current UseAudioCueRecording, applies _useRecording, then keeps the old value for the next invocation. The present code stores the negation of the old value. That is only correct when the old value is null, and otherwise it breaks undo. Storing oldValue as it is makes the swap symmetric. Null stays null, as before. A test should run execute, undo and redo from true, false and null.